Filleting or chamfering edges on a solid is unreliable in several ways. Passing edge index -1 crashes instead of reporting an invalid fillet. If building the blend throws, the solid stays shifted away from where it was. Closed edge loops, such as around a cylinder cap, come out with wrong edge directions. When a blend is extended at both ends, the start extension is forgotten. A failure at the start vertex gets hidden when the end is processed. Faces on inner shells are looked up in the wrong shell. All of these should behave correctly and predictably.

In `ApplyBlendAtEdge` the solid is moved so the start vertex of the edge sits at the origin. Then `BuildBlendChain` runs and the solid is moved back. The guard for `edgeIndex == -1` lives inside `BuildBlendChain`, but `ApplyBlendAtEdge` already reads `this.edgeStore[edgeIndex].StartPointIndex` before the call. So -1 fails on that indexing and never reaches the guard that would return `InvalidFillet`. I'll move the check to the top of `ApplyBlendAtEdge`, ahead of any indexing, and drop it from `BuildBlendChain`. Callers of `BuildBlendChain` probably all go through `ApplyBlendAtEdge`, but I should confirm that before removing the second check.

The existing comment already says the restoring `Translate(offset)` is skipped when `BuildBlendChain` throws, which leaves the solid displaced. I'll put the call in a try/finally, with the restoring translate in the finally. Then every exit, including an exception, puts the geometry back. The exception itself still propagates. I also want the failure-result path to keep restoring, which the finally covers.

In the closed-chain branch, edges are rotated until the picked edge comes first. Each edge moved to the back gets `!firstReversed`. Rotating a closed loop doesn't change any edge's orientation relative to the loop, so negating the flag corrupts the directions of the moved edges. The fix is to carry the flag over unchanged, and I'll update the comment, which currently says "flipping", to match. The open-chain branch when `chain.Last() == edgeIndex` is separate and I'll leave it alone.

When extending the blend surface, the end extension assigns `surfaceExtended` outright, so a successful start extension is lost if the end one returns false. That matters because the trim curves are reversed only after an extension, since `ExtendBlendSurface` replaces them. With the flag lost, the curves from the start extension would be left unreversed. Using `|=` keeps the flag true if either end extended.

The face intersection processing has the same overwrite problem, and the comment admits it: the end call replaces the start result, so a start failure disappears. I'll run the end processing only when the start result is `Success` or `BoundaryProcessingFailed`. Those are the two values the later check treats as acceptable. Any other start failure then reaches that check and is returned. If `processStart` is false, `result` must already hold an acceptable value for the end to run. I need to check what it is initialized to.

In the shared-edge search around a vertex, faces are read from `baseFaces`. A removed face, however, is cleared in the array of the edge's own shell. For a vertex on an inner shell, the code reads the wrong faces and may see removed ones as present. I'll select the shell array from `this.edgeStore[vertex.Parents[0]].ShellIndex`: `baseFaces` for 0, otherwise `innerFaces[ShellIndex - 1]`. This assumes every parent edge of a vertex is in the same shell, which is probably true. It also assumes `Parents` is non-empty. Tests should cover these cases:
- -1 returns `InvalidFillet` without throwing.
- A throwing blend leaves vertex positions unchanged.
- A closed loop keeps its directions after rotation.
- Extending at both ends reverses the trim curves.
- A start failure is reported.
- Filleting an edge on an inner shell sees that shell's faces.